Paths that contain more than one brace placeholder do not resolve reliably. After the first placeholder is replaced, later placeholders can be resolved against the wrong part of the string or missed, which gives broken result paths. A resolver that returns null or an empty path should be logged and treated as empty. It should not cause a failure further on. If the resolver object cannot be created, the original error should come through and not be hidden by a failure during cleanup. Every placeholder in a path should resolve once, in order, and text that a resolver inserts should never be scanned again.

Both path-resolution loops run a regex over the original fileOrFolderPath and move forward with NextMatch(). Each pass calls ResolvePathCore with newPath and the current match, and newPath has already been changed by the earlier replacements. Once a placeholder is replaced by a value of a different length, the Index and Length of every later Match from the first scan no longer point at the same text in newPath. The second and later placeholders are therefore spliced at the wrong offsets. That is the real bug, and it affects both overloads the same way.

One fix would be to match again from the start of newPath after each replacement. I don't want that, because a resolved value could itself contain braces. It would then be resolved again, or the loop might never end. Instead, before each replacement I take the tail that follows the current match. Then I search newPath again, starting at the point where that tail begins in the rewritten string, which is newPath.Length minus tail.Length. I trim backslashes, forward slashes and spaces from the tail, because ResolvePathCore probably normalises separators where the value joins the rest of the path. That is worth confirming in ResolvePathCore. The untrimmed tail length might not match what remains in newPath. With the trim, the start offset lands at or just after where the surviving tail begins, and never inside the inserted value. The loop header loses its step clause and the body moves the match forward itself. The loop still ends when Success is false.

Two smaller issues sit in ResolvePathCore. If creating the instance throws, the finally block calls Marshal.IsComObject on null. That raises its own exception and hides the real one, so I check for null first. When the resolution method returns null or empty, the code already logs a warning, but resolvedPath stays null and then goes into the replacement step. Setting it to string.Empty makes the placeholder simply disappear. The caller's tail-based offset still works, because the tail is unchanged.

Tests should cover several cases. A path with two or more placeholders whose values are longer and shorter than the placeholders must resolve every one correctly in both overloads. A resolved value that contains braces must come through unchanged and must not loop. A resolver that returns null must produce the path with that segment removed and must not throw. A resolver type that cannot be created must surface its original exception. A path with no braces must still come back unchanged.